In the channel module, two local variables have names that say nothing about what they hold. In the channel delete path, `tempIndex` holds the index of the channel being removed, and it is used across the channel list, the zone lists, the scan lists and the roaming lists. In the channel popup code, `location1` is the screen point where the edit popup opens. Both should get names that say what they are, so that readers can follow the delete and popup logic without tracing each use. This is a pure rename. Behaviour must not change at all.

Right now the delete routine reads `chd.Index` into `tempIndex` and uses that value in several places. It removes that position from `_m.MData.ChannelList`. It removes the value from every zone's `ChannelList` and recomputes `ChannelNum`. It removes it from every scan list's `Channels` and passes it to `MoveScanChannels`. It also removes it, cast to short, from every roaming list. "temp" suggests a throwaway, but this is the identity of the channel being deleted, and every step after that point depends on it. Calling it `deletedIndex` makes clear, at each use, that we are purging references to the removed channel.

The popup code does something similar. It converts the parent's location to screen coordinates in `location`. It then builds a second point offset by 75 and 34 and calls it `location1`. The suffix hides the fact that this second point is where the popup actually shows, as opposed to the container's own screen position. Calling it `popupLocation` separates the two. The analogue branch, which uses `_ucAn`, and the PDT/DMR branch, which uses `_ucDi`, both pass this point to `_popup1.Show`, so both call sites must be updated.

I am deliberately keeping this as a rename only. The comment above `RemoveAt` already says that the channel number is used as a list position, and that this holds because of the renumbering further down. That coupling is worth looking at on its own. Folding a behavioural change into a naming cleanup would make both harder to review. The same goes for the `(short)` cast in the roaming removal: I leave it exactly as it is. Both variables are locals, so no other file or caller is affected. I only need to make sure every use inside each method is renamed, with nothing left behind that would fail to compile.

One edge case matters for a rename. `tempIndex` is captured before the `FindAll` on available channels and before the early return when that list is empty. Keeping the same declaration position keeps that ordering intact. I also need to check that neither new name clashes with an existing local or field in those methods. `popupLocation` sits next to `location`, which is still used to compute it, so it must stay distinct.

Tests should show that nothing moved. Deleting a channel should still remove it from the channel list, every zone (with the zone counts updated), every scan list and every roaming list, just as before. Opening an analogue channel or a PDT/DMR channel should still place the popup at the same offset from the parent's screen position.